The "call" and "set" commands crash with an exception when the named object does not exist, or when no component on it has the given field. They should print a short message naming what is missing and carry on, so that one typo in a command doesn't break the session or the test.

Right now "set" chains Player.FindAny(p[1]) straight into GetComponents and then calls First. So a missing object gives a null reference, and a missing field makes First throw. Crida, which handles "call", also iterates go.GetComponents without checking go. In "set" I'll keep the object in a local and use a null-conditional plus FirstOrDefault. A single null check on the component then covers both failures, and the message depends on which one happened: "no object " + name, or "no field " + field + " on " + name. Afterwards I break out of the switch. Crida gets the same "no object" message and an early return. I'm not wrapping things in a try/catch, because that would also hide real errors from SetValue or Converteix.

The test should run a "call" and a "set" against a nonexistent object, plus a "set" on Controller with a bogus field. It should then check that the log holds the three messages in order. Line endings need normalising so the check doesn't depend on the platform.